The input-handling code for form controls calls several helpers whose names are unclear, so nobody can tell what happens when a value is saved, when numeric input is cleaned up, when errors and warnings are shown, or when a paste is refused. That makes these paths hard to review and risky to change. Each of these calls should go to a clearly named routine whose purpose can be read at the call site. Behaviour must stay the same: value saving, numeric cleanup, error and warning messages, the VAT-status check and paste rejection.

Right now the selection-change handler, the text-commit path and the fallback branch further down all save the control's value through lwtoTvsxVj. Numeric cleanup goes through jN6Cmnc0B9GXhZKb5l9, and its result is cast to string. The error message on validation failure comes from hXb8o5c5R3xXraDs8on. The extra box check is C4vpN2cnrLUBaCCMAIa, the warning for a rejected value is njKQc7cExv7Ukby8O0S, and ValidatePasting refuses a paste when either l11qLvcbrdxZMol0FPs or EluuHUco3v4xLCxJgbU is true. The comments describe the intent well: cleanup before validation, message first and then reset, the second check only after the field rules pass. The call names say none of it. That gap is what I want to close.

I'll point each call at a routine named for what it does. Saving goes to KontrolkaWartoscZapisz. The sibling file's Checked and Unchecked handlers already move to that same name, so every value-commit path ends up in one place. Cleanup goes to TekstLiczbowyOczysc, which returns a string directly, so the cast can go. The error and warning calls go to WPFMessages.Error.Show and WPFMessages.Warning.Show. The sibling file's Przycisk_Click already calls Error.Show with the main window as owner, which fits. The box check goes to TextBoxExtension.GetVatStatusCheck, so it reads as a per-box attached setting. I'm keeping the existing arguments: the thread culture's decimal separator for cleanup, and Application.Current.MainWindow as the owner. That way only the names change and nothing about when or where things happen.

The paste guard is the one spot where the shape changes. Two separate rejection conditions become a single !CanDropOnTextBox. Before I commit to that, I need to confirm that CanDropOnTextBox returns false exactly when either old condition was true, probably something like read-only or disabled. Otherwise pastes could be accepted that used to be blocked, or the other way round. The remaining checks, IsDataValidForControl on the box name and CanDeserializeData, stay as they are. The Warning call stays inside its try/catch, so a failure while showing the message still doesn't stop the rejected value being cleared afterwards.

Other call sites need a look too. Anything else that still uses the old helper names should move over the same way, so no stale copies of the logic remain. I also have to make sure the unclear Strings lookups around the warning text are left exactly as they are. I'm not renaming those.

Tests should pin down the following. The numeric cleanup applies only to ZakresZnakow 1 through 6 and uses the current culture's separator. On failure the message appears before the reset, digit-type fields get their fixed text and other types are emptied. The VAT warning fires only when the field rules passed and the box check holds. The saved value is written on every path that reaches the end of the handler. Pasting is refused for a non-TextBox sender, a box that cannot accept a drop, invalid data for that control, or data that cannot be deserialized.